The text-lookup method that this sync code calls for every user-facing warning, error and prompt has an unreadable name. Its calls look like every other opaque member nearby, so nobody can see which lines fetch localized text and which do real work. We want that method to have a plain descriptive name, with every caller in this file and across the rest of the project updated to match. Lookups must return exactly the same text for the same keys and arguments as they do today. This is a readability change only.

In this file, every message passed to `_messenger` gets its localized text through one static member on `_x_xxxx____xxx_x__x_x__x`, named `_x_xxx__xxx_xx_x___x_xx`. That covers the long-path warning, the per-file failure notice in the `finally` block, the move and delete notices, the options for the long-name choice dialog, and the catch-all error in the exception handler. The member has several overloads. Some calls pass a key, an integer and `false`. Three pass a key and a `string[]` of arguments. Others pass a key, an integer and a `string[]`. Its name says nothing about what it does, so reading any of these call sites means working out each time that this is just a localized string fetch.

I'm renaming it to `GetText`. That is the usual name for this kind of lookup, and it reads correctly next to `_messenger` calls. Other parts of the project are getting the same treatment for their own lookup helpers. `Strings`, `Localization` and the `_x___xx__x_____x__xxxxxx` class all move to `GetText`, and some platform checks become `IsMac` and `IsWindows`. Using the same name here keeps the project consistent. I'm keeping the method on the same class and not moving it behind an instance or a new wrapper. A wrapper would add a layer without changing behaviour, and it would leave the old unclear name in place underneath.

The rename has to cover every overload, or call sites will fail to resolve. The argument lists stay exactly as they are. The `Unscramble(...)` expressions used as keys are untouched, and so are the literals they take. The integer arguments and the `false` flags keep their values. The argument arrays are unchanged too: `safeName`, `itemPath`, `item.Name`, `result.Errors[0]`, and `150.ToString(...)` with its format argument. The string concatenations around some lookups also stay the same, such as the separator and `currentFolder` appended after the long-path body, or `filePath` in the second variant. I'm not touching the `150` threshold comparisons or the `_warnedBrainIds` bookkeeping.

One thing to watch is whether the old name is referenced by anything other than a direct call. Examples would be reflection, a string-based lookup table, or a build step that maps member names. If any of that exists, it still needs a look; I'll search the whole project for the old identifier before finishing. I also need to check that no other type declares a `GetText` with a matching signature that this class could collide with or that callers could bind to by accident. The overload set should resolve exactly as before, including the `(string, string[])` form and the `(string, int, string[])` form.

Beyond this file, every caller of the old name elsewhere in the project has to switch in the same pass, so the build stays green. Because the method is static and public to its callers, the compiler will flag any call site I miss. That makes the rename mechanical, but it has to be complete.

For tests, the key property is unchanged output. A test should call the lookup under its new name with a few representative keys and each overload shape. It should check that the returned text matches what the old entry point produced, including argument substitution into the formatted bodies. The long-path warning path would also be worth exercising once, to confirm the same title and body still reach `_messenger` and that `_warnedBrainIds` still suppresses a second warning for the same brain.